When the mass-storage data directory cannot be located and the user declines the prompt, asking whether stored data exists for a protocol such as "Walk" should just answer no. It should not fail. The user should still see the usual "problem locating the data directory" message.

Today a `TpmMassStorage` whose data directory cannot be found shows the "There was a problem locating the data directory" message. After the user answers "No", `DataDirectory` is null. The existing test checks that null property and that exactly one message appears, starting with the locate-problem text. `ContainsDataForProtocol` probably builds a path or enumerates files from `DataDirectory` without checking for null first, so it would throw instead of answering. I want it to return false when there is no directory. That is the honest answer to a yes/no question, and callers then need no try/catch or null check of their own. The alternative of having every caller check `DataDirectory` first would spread the same guard around.

The test uses a second `TpmMassStorage` instance, so the locate prompt appears twice. The scripted dialogs must therefore answer "No" twice. The test should then pin down four things: `DataDirectory` stays null, `ContainsDataForProtocol("Walk")` returns false without throwing, exactly two messages appear, and both start with the same locate-problem text.